Today the HUD picks its profile from the first game type in the user's configured list that the hand's game fits. That game type may not be the one the hand was actually matched to. When several configured game types fit the same game, a hand can get another game type's HUD profile. The HUD should use the profile named by the hand's own game type option, and fall back to the first HUD profile when it names none.

Right now ProfileForGametypeProvider.GetHudProfile takes a GameTypeInHand. It scans ConfigGameTypes.I.GameTypes for the first option that has a non-zero HudProfileId and whose holdem/omaha/cash/tourney flags fit the hand. Two options can fit the same game. The hand carries the one it really belongs to as hand.GameTypeOption, but the first fitting entry wins regardless. Its profile is shown even though the user set a different profile on the matching option. I'll change the interface method to take a GameTypeOption and return its HudProfileId entity. The fallback to the first profile in Repository<HudProfile> stays. Both callers then pass hand.GameTypeOption instead of hand.GameType. GetPopupProfile keeps its GameTypeInHand parameter. A game type names no popup profile, so the popup remains the first popup profile.

Edge cases: if HudProfileId does not resolve to an entity, the fallback applies. A test should put a competing fitting option with profile 23 first in the list. The hand's option names 22, and the test asserts the HUD gets 22. It must remove the inserted option afterwards so other tests see the usual list.